When a calibration record is loaded, the V2 virtual-scan path does not know the device's nominal integration time. The virtualizer therefore cannot scale measurements taken at other integration times. The calibration state also reports a generic "Calibrated" value, so callers cannot tell a record-based calibration apart from the basic calibration read from device values. Free-agent scans now come in tagged as Unknown scan type, so they hit the "Illegal ScanType" exception and are never stored. All three need fixing so emulator and real-device acquisitions work end to end.

Today AssignCalibrationRecord takes only the serial number and the base64 record. When the record carries TBNN and TBND tables, it builds a V2 Virtualizer and hands it the tables but nothing else. The virtualizer is never told the nominal integration time the tables were built at. The device already reports that value: CalibrationInfo reads NominalIntegrationTime from position 2 of the calibration array. The caller in initialization has it in CalibrationInformation. The simplest fix is to pass it in as an extra parameter and set virtualizer.NominalIntegrationTimeUs before the tables. I prefer that to having the data object reach back into the spectrometer, because it keeps the data class free of device state. The one call site in initialization has to pass CalibrationInformation.NominalIntegrationTime. I should check for other callers.

The state enum has grown to distinguish NotCalibrated, Basic and a record-backed state. Initialization compares against CalibrationStates directly now, not a nested type. A non-simulated record should therefore set UsingCalibrationRecord rather than Calibrated. Simulated records still set NotCalibrated, and empty records still return early, so the Basic state computed from W1/W2 stays in place when no record is present. That case is the one the emulator exercises.

Free-agent scans arrive with ScanType.Unknown rather than a dedicated FreeAgent value, so Assign must route Unknown to FreeAgentScan. Any other unrecognized type still throws. Tests should pin three things: FreeAgentScan is populated after a free-agent acquisition, the state is Basic when no record is present, and a real record yields UsingCalibrationRecord with the virtualizer carrying the device's nominal integration time.